The derived filter dialog xFilterDateDept repeats the whole ShowForm body of xFilterCatgDate. That includes the marshalling of the dialog onto the thread of the program's open window when a report tile asks for a filter from a BackgroundWorker. The copies can drift apart. The thread handling should live in one place, and the behaviour should stay the same.

Today xFilterCatgDate.ShowForm takes the first open form. If that form needs Invoke, it calls itself on the form's thread; otherwise it creates the dialog, shows it modally, reads mResult and disposes the dialog. xFilterDateDept hides this with a "new" ShowForm that is an exact copy and differs only in the type it constructs. That copy is also the only reason it imports System.Windows.Forms. I plan to keep the public parameterless ShowForm on the base class and add a protected static overload that takes a factory returning an xFilterCatgDate. The derived class then passes a lambda that creates its own type. A virtual factory method cannot work here because ShowForm is static.

One edge case matters. The Invoke branch must re-enter the overload with the same factory, through a closure, and not the parameterless ShowForm. Otherwise a derived dialog requested from a worker thread would come up as the base type. Tests should check that the right dialog type appears, and that it appears both with and without InvokeRequired.